The Symfonia text export writes two wrong values. The contractor's address line "khadres" contains the city, the same value as "khmiasto", instead of the street. The "stawka" lines in the VAT register do not show the group's VAT rate, such as 23 or 8. This happens in both register paths: the ordinary one, and the one used when the header's gross value is zero and the register is split into advance and remaining items. Both fields should carry the correct data so imported documents are right.

In the contractor block, the writer emits "khadres" from pz.Platnik.Miasto, and a few lines later "khmiasto" from the same property. The street is never written, and the address field just duplicates the city. The fix is to take khadres from Platnik.Ulica. khdom and khlokal already come from NumerDomu and NumerLokalu, so the address then splits into street, house, flat and city as intended.

In the register, each grouped pozycja writes brutto, netto, and vat computed as brutto minus netto, then a "stawka" line formatted with N0 from pozycja.stawka. The rate the group is keyed on appears to be held in pozycja.vat; pozycja.stawka probably holds something else, so the exported rate is wrong. I'll switch both stawka lines to pozycja.vat. The first sits in the normal branch; the second is in the branch that splits advance items from the rest when WartoscBrutto is zero. Fixing only one would leave the other path broken. The vat amount line stays computed from brutto minus netto, as the comment there requires. The iterator++ must stay on the stawka line so numbering still advances once per group.

Tests should pin down both paths. For a normal invoice, the brutto, netto, vat and stawka lines come out in order per group, with stawka1 =23 and stawka2 =8. For zero gross with an advance symbol, the split groups carry stawka 23, 23 and 8. It would also help to assert that khadres holds the street and not the city.